The cluster's login password is kept exactly as typed: it sits in plain text in the cluster database and in any saved cluster state file. We want it stored as a salted hash instead, on creation and on update, while existing databases and state files that still hold a plain password keep letting the cluster's login in. A pass over the same service should also release what it opens: the TCP client used for the connection check and the WMI searcher behind the server-feature check are currently left for the garbage collector.

Today the cluster is created with `Password = password`, and `UpdateObject` passes the incoming `SwClusterData` straight to `Clusters.Update`. Credential validation compares `clusterData.Password == authData.Password`, so whatever the caller types is exactly what the DAL stores and what a saved state file carries. To stop keeping the typed text, both the write paths and the comparison have to change together.

I am going with PBKDF2 through `Rfc2898DeriveBytes`: a 16-byte random salt, 10000 iterations and 20 output bytes, written as a single string "PBKDF2$salt$hash" in Base64. That fits the existing `Password` column, so I need no new field or schema change. The prefix lets `PasswordMatches` tell a hash apart from a plain value left over from an older database or state file. A value without the prefix, or a null one, is compared directly as before. A prefixed value has its salt taken from the second `$` segment, and the candidate is hashed again with that salt. Base64 never produces `$`, so the split is unambiguous. Because `LoadClusterState` can bring back old plain values, I prefer this to rehashing at load time.

`UpdateObject` needs care. A client that reads the cluster object and sends it back unchanged returns the stored hash, and hashing that again would lock the login out. So only a non-null password without the prefix is hashed, and a prefixed one is kept as it is. `HashPassword` returns null for a null password, so a cluster created without a password still matches only a null candidate, as before.

Two smaller fixes fit in the same file. In the connection check, `swTCPClient` is not closed on the paths that end in `return false`, so I add a `finally` that closes it. The server-feature check creates a `ManagementObjectSearcher` and the collection from `Get()` without disposing either, so both go into `using` blocks. The `ManagementException` handling stays as it is.

The tests should pin down three things. After creating a cluster with "secret", validation passes with "secret" and fails with "wrong". The stored `Password` no longer contains "secret". A saved state whose hash is swapped back for the plain "secret" still validates after `LoadClusterState`. The existing state round-trip test should also confirm that validation works after a normal load.